When hovering or clicking a stacked bar segment in a non-ABC chart, the row caption shown is stale, left over from whatever was handled before. Instead it should show the segment's own series label, so users see the correct row for the segment they picked.

In the handler, when the rectangle's Tag is a StackingBarSegment whose Series is a StackingBarSeries, I take the index from XData and then set rtRowCaption only when IsAbcChart(rtAllPowerResult) is true, using the first column caption of StarDataset. For any other chart the variable is never assigned here, so it keeps whatever value it had earlier. The existing comment even notes that a non-ABC chart keeps the previous rtRowCaption, which is exactly the bug users see.

The simplest fix is an else branch that assigns myRowItem.Series.Label. The series label is the natural identity of a stacked segment's row. I leave the ABC path and the runtime-mode check untouched, and I trim the comment so it no longer describes the stale behaviour. Series.Label might be null or empty, and I still need to check how the caption is used downstream. A test should select a segment in a non-ABC chart after one from another series and confirm the caption matches the selected series' label.